When the second print section runs its output routine, the WHO Candida reporting period start and end dates the user entered are dropped, so defaults are used instead. Section 1 already respects them. Both paths should use the user's chosen Candida reporting period so results are consistent.

In this branch, ClusterAnalysis is set to "Isolates" or an empty string, and then LoadOutputFormRoutine is called with the print section, export path and name, the EARS-Net/CAESAR data source, the encrypt-specimen flag, ClusterAnalysis, EnforceCodeLists and DalmeRix_Month. It stops there. A comment in the code itself says that, unlike section 1, this call leaves out the WHO Candida period dates, so they fall back to defaults. That means a Candida report produced through this path ignores the period the user picked. The fix is to pass whoCandidaReportingPeriodStartDate and whoCandidaReportingPeriodEndDate as trailing arguments, as section 1 does, and to update the comment to match.

I would rather not touch the routine's defaults. Other callers may rely on them. I still need to check that these two variables are in scope here and that they have the same meaning and types as the ones section 1 passes. A test should run this section with non-default Candida dates and confirm the output reflects that period, not the defaults.